Three bullet faults in battle need fixing, each with a test. First, a player's flame attack never reaches the target: a hit deals only plain damage, and the flame effects never land. Second, a checking bullet whose last check and out-of-bounds stop fall in the same frame ends twice, so two follow-up bullets are started instead of one. Third, a pooled bullet fired again by a different attacker, such as a trap, still rolls hit chance with the previous attacker's stats. Battle results need to follow the actual attacker's attributes and the bullet sequence the server expects.

In the bullet hit path, BulletControl works out crit and broken armour for each target, then sets up an `outElementDamage` of zero. Nothing ever fills that value before `UnderAttack` runs, so Flame_Attack and the Flame_Eff probabilities on the attacker have no effect. The existing hit test expects monster 501 to drop to 110 life, and that number was reached with no element damage at all. It is the wrong expectation to keep.

The double-end fault is in the per-frame update. A checking bullet stops when JudgeRangeX or JudgeRangeY returns true and `m_bIsCheck` is set. That test ignores whether the bullet already stopped earlier in the same frame, for example because its final check finished it. `Stop` runs a second time, and the next bullet in the chain is probably started again, so CurBulletSessionID moves forward twice. I want the bounds stop to apply only while the bullet is still `Working`. I prefer that to making `Stop` itself idempotent, because `Stop` may have other callers whose behaviour I don't want to change.

The stale attacker comes from pooling. `SetAttackGamObj` looks up the session in the scene's dictionaries and assigns `m_mAttackGamObj` only on a match. When a reused bullet's new session matches none of the branches, the previous attacker's object stays in place, and hit and dodge rolls use the wrong `Data`. Clearing the field to null before the lookup makes each call start clean. A miss then shows up as no attacker, not a silently wrong one. Which branch should find a trap needs checking against the target-type values.

For the tests, the battle fixture needs a trap. I add 601 through a PVE before-init message of type 3, and I update the header comment to list it. In the hit test I give the player 40 flame attack and set both flame effect probabilities to 10000, so the element roll always succeeds. The life assertion becomes 70, and I assert that buff 1100 is present on 501. The existing CLEAR_NOTIFY line and the working flags of `first` and `first + 1` must still hold. For the double end, I create a checking bullet from 801 at 700, 560, 150 with a small period. Its last check and its bounds exit should then land together. After two frames, CurBulletSessionID must be exactly one past its earlier value.

For the hit-roll test, I first fire 802 from the player with `Hit` set to 1000000 and bind the player as attacker. That leaves the pooled bullet holding a very accurate owner. Inside the loop I fire the same bullet from trap 601 with target type 1 and bind 601. Because the player's hit is so large, any leak of the old attacker shows up plainly against the seeded `System.Random` that mirrors the trap's own odds.

Two smaller changes go with these. `transform.Translate` moves z by 0 instead of 1 on each step, which probably stops bullets drifting in depth each frame. `ResetAutoFight` now sets `IsAutoFighting` to false along with the button look, and its summary comment is updated to match. No assertion in this file pins either change, so each should get a test of its own.